Creating a station from a short name such as "rock" currently fails instead of finding that station's profile in the Radio folder. A short name should load the matching profile's name and settings, and an unknown name should leave every field empty without an error.

When the constructor receives a bare name, Path.GetDirectoryName returns an empty string. The code then builds a DirectoryInfo from that empty path and calls GetFiles on it. That probably throws before any lookup starts, so a short name never gets as far as the code that handles names that are not already an xml file. The fix is to treat an empty parent path as "no file found" and let the existing fallback branch take over, which probably searches the Radio folder. I prefer this to resolving the name against the current directory, which would search an arbitrary location. The fallback also rebuilds the path as "\\radio\\" plus aName. I will change that to "\\Radio\\" so it matches the folder's real name, which matters wherever file names are case-sensitive. As the existing comment notes, that rebuilt path comes from the profile's name, not from the file that matched.

A test should create two profiles in a Radio folder under Host.Folder. It should check that "rock" loads the Rock Radio name with method 5, not the jazz profile. It should also check that "pop", which matches nothing, leaves Name and Method null rather than throwing. I still need to confirm how Host.Profile names its files, so that the rebuilt path actually exists.